The run-readiness check in the PDA driver names its key-lock and lamp-status values with generic placeholders (boolVal1, intVal1), so it is hard to see which status property each one holds. Readable, meaningful names are wanted, with no change in behaviour.

The method reads two status properties through GetProperty. It reads "KeyLock" as an IUCKeyValueBool and returns false when that value is set. It then reads "LightStatus" as an IUCKeyValueInt, passes the value to LightStatus.GetD2State, and refuses the run when the D2 state is SignleLampState.Off. The locals are boolVal1 and intVal1, which say nothing about their contents. I am renaming them keyLock and lightStatus to match the property names they read. The local lightStatus differs only in case from the LightStatus type, which C# resolves without trouble, so the GetD2State call still binds to the type.

This is a rename only. The as-casts, the conditions and the returns keep their exact form. The existing comment about a possible NullReferenceException at .Value still applies, and that concern needs its own separate look. The same cleanup goes into CreateAcquisitionFlags, where commandSteps0 and commandSteps1 become commandSteps and acqOnSteps. Tests only need to confirm the behaviour is unchanged: a set key lock returns false, and a D2 state of Off returns false.